The UI item scripts each name the Button field they wire up differently: `end`, `End`, `OBJ` or `go`. The name `end` in IntensifyItem says nothing about its purpose and differs from its siblings. The field should have one clear, consistent name across these scripts, so readers and anyone using the Inspector aren't confused.

Today IntensifyItem keeps a public Button field called `end`. In Start it assigns that field from the Button component on the same GameObject and adds OnChick as the click listener. The sibling item scripts also wire a Button click listener in Start, but the field is `End` in some, `end` in others, and a private `OBJ` or `go` in the rest. I'm renaming the field to `Btn` in all of them, so IntensifyItem matches. Behaviour stays the same: the component lookup and the listener registration are untouched, and only the identifier changes.

The field is public, so other scripts may read `IntensifyItem.end`. I still need to search the project for such references and update them. Renaming a serialized field drops any value stored in scenes or prefabs under the old name. That probably doesn't matter, because Start overwrites the field with GetComponent anyway. No new test is needed. The check is that the project compiles and that clicking an intensify item still calls OnChick.